Nothing checks what the link actually puts on the wire once the key exchange is done. Existing tests only look at the events reported to Lua, so the link could go on sending protocols as plain bytes and every test would still pass. I want a test against a real socket. It should confirm that the identity still goes out first and in plain form. It should also confirm that the link's own nonce reply and the first protocol sent after "exchanged" do not show their type or body in the clear.

The present link tests drive a fake server through svr and Pump and only compare the event strings ("connected 2", "exchanged", "exception 0"). That proves the handshake is reported, but never what bytes the client writes. To see those bytes I open a TcpListener on loopback at port 0 and call the Lua open function with its port. I accept the connection and read straight from the NetworkStream with a ReadTimeout of 5000, so a stalled link fails the test instead of hanging it. First comes the identity, sent before any key exists: a type of 1, a size, then MarshalBytes("player1"), 19 bytes in all. I check it ends with "player1", which pins that this part stays plain.

Then I write a server nonce frame by hand: type 1, size 20, then a 16-byte octets field. I pump until "exchanged", and from Lua send protocol 101 with 7 and 'first body', then call link:LateProcess() so it is flushed. The client should then write its own nonce (28 bytes) and protocol 101 (26 bytes), both under the key. I read exactly those 54 bytes. I assert that "first body" does not appear in them and that bytes 28 to 31 are not the plain type 0,0,0,101. I only assert that the plain form is absent, not any particular encoded output, so the test stays independent of the cipher's details. The listener is stopped in a finally block.